Buff stat summing in EvriViaBuff should cover every stat type, bounded the same way the rest of the unit code now bounds its stat loops. The unit's buff flags also need two more markers, for berserk and arcane effects that raise attack and spell power by a coefficient. These must not clash with the existing stat bits.

When EvriViaBuff meets an EvriViaBuffStat component, it loops j up to (int)CytaTec.StatType.Max. For each stat it adds coefficientBuffer times the target's statInfo plus constantBuffer into the buffer. The town-buff loop and the new StatTypeRoutines helper both bound on StatType.Count. So I switch this loop to Count as well, which keeps one bound across the code. Whether Max is still defined, and how it compared to Count, still needs a look.

For berserk and arcane, I add an enum of extra flag bits that starts at StatType.Count, with Berserk equal to Count and Arcane right after it. This puts them just past the stat bits, so they can never overlap a stat index, and they move along if stats are added later. A separate numbering starting at zero would collide with the stat bits. I still need to check that the storage for the unit's buff flags is wide enough for Count plus two entries, and that the code reading those flags treats these indices as non-stat. A test should check that every stat index up to Count minus one gets coefficient times base plus constant. It should also check that Berserk and Arcane sit at Count and Count plus one.